When the protocol registers and unregisters its host disconnect handler, it casts the communication manager to ICommunicationManager even though the call should resolve directly. The needless casts add noise and blur which calls really need an interface cast, like the ICommMgrInternal ones.

Right now the constructor adds HostDisconnectHandler through ((ICommunicationManager)cm).AddNodeDisconnectHandler(null, ...). The teardown path removes it the same way with RemoveNodeDisconnectHandler. Nothing else in the project is changing, so dropping the cast only works without edits if cm's declared type already exposes these two methods. That is probably the case, but I still need to check how cm is declared and whether its class implements them publicly or explicitly. If the implementation is explicit, dropping the cast will not compile, and the build will catch it straight away.

I'm leaving the ((ICommMgrInternal)cm).RemoveHostMap casts alone. They go through an internal interface and probably do need the cast, and keeping them is what makes the difference visible. Behaviour should not change: it is the same handler, the same null node argument, and the same order relative to the host-map removal and the table clearing under the timer lock. Existing tests that cover a host disconnect and manager shutdown should pass unchanged. One check worth having is that a disconnect still reaches HostDisconnectHandler while the protocol runs and no longer does after teardown.